Parts of the AR UI controller are cluttered with redundant expressions. The screenshot capture casts the capture area's float width and height to int only to rebuild a float Rect. The language item toggling wraps a boolean comparison in a "? true : false" ternary. Clean these up so the code reads plainly, without changing how screenshots or language items behave.

In the screenshot coroutine, after WaitForEndOfFrame, screenShotImg.ReadPixels gets a new Rect built from (int)captureRect.width and (int)captureRect.height. Rect takes floats, so the casts truncate and convert straight back. captureRect is probably sized from whole-pixel screen dimensions, so passing the floats directly should give the same region. The one edge case is a fractional capture size, where the result would no longer be truncated. I should check how captureRect is set before relying on that. In the language refresh, both loops over the StartController children of the two UIScrollViews call SetActive with "languageItem.name == Configuration.Current.Language ? true : false". That is just the comparison itself, so I pass it straight through.

I am not extracting the two duplicated loops into a helper or changing the GetComponentsInChildren lookups. That would widen a readability cleanup into a refactor. Nothing else needs to change. A check should confirm that the captured texture still covers the whole intended area and that only the item named after the current language stays active in each scroll view.